The app-update flow is out of step with itself. App startup, the update menu item and the download screens ask the service for version checks and downloads under differing, confusingly named actions. Everything should use one consistent set of names, so update checks, downloads and progress reliably reach their handlers.

When GuiApp starts the periodic-tasks service in its else branch, it sets the action PeriodicTasksService.ACTION_CHECK_UPDATES. The update menu item on the main screen asks for the same thing through ACTION_AVAILABLE_UPDATE_CHECK. The update receiver is registered for ACTION_UI_LOCALE_ACTIVITY_FOREGROUND_CHANGED and ACTION_UNREAD_BET_GET_COMPLETED, but it dispatches on Version.TYPE_BASEURL and TYPE_DIRECTORY, with literal "state", "total" and "completed" keys. With that many names for one flow, a request can easily go to an action the service does not handle. I am moving everything onto one naming scheme: ACTION_CHECK_VERSION, ACTION_DOWNLOAD_NEW_VERSION, ACTION_CANCEL_NEW_VERSION_DOWNLOAD, ACTION_DOWNLOADING_STATE_CHANGED, ACTION_NEW_VERSION_DOWNLOADING, plus EXTRA_* keys. I am renaming rather than adding aliases, because aliases would keep the ambiguity alive.

The update notification also tells MainScreen whether to start the update service. I am giving that extra a single public constant on GuiApp, RUN_UPDATE_SERVICE, so the sender and MainScreen cannot drift apart the way the string literals did. MainScreen still needs a look to confirm it reads this key and handles the case where the extra is missing. A test should check two things. First, startup and the menu item both send ACTION_CHECK_VERSION, and the service acts on it. Second, state and progress broadcasts reach the receiver with their extras intact.